Aborting a running test does not stop it. The run keeps going in the background. If no device configuration is present yet, it polls forever. When it finishes, it overwrites the "test cancelled" state with a pass or fail result and new visibility info.

The start command's availability is also backwards: it is offered while a test is running but not when the test is idle.

Separately, a media configuration that arrives while the test is waiting for the device configuration is ignored, so the run has no limits or visibility mode.

Aborting should actually end the run and leave the cancelled state in place.

The start command runs `Process(monitor)` after setting `Status` to Running. It then acts on the returned bool to set the final status and notify `completeObs`. `Process` runs on the thread pool and loops on `Task.Delay(100)` until `monitor.DeviceConfiguration` is non-null, with no timeout and no way out. The abort handler sets `Status` to Failed, sets the TestCancelled message and pushes false into `completeObs`, but nothing reaches the running task. A stuck run therefore never ends. A run that finishes later goes on to set `VisiblityInfo` and the pass or fail outcome over the cancelled state. In addition, `mediaConfig` is read before the wait loop. If it is null at that moment, it stays null even when the device finally shows up with a media configuration.

The `readyObs` predicate is also wrong. It is true for Running, Passed and Failed, so it is probably what enables start during a run and disables it while Idle. It should be Idle, Passed or Failed.

I want real cancellation, not just a status flag. The run is a `Task.Run` with an async lambda, so a cooperative token is the natural fit. I'll create a `CancellationTokenSource` per run and store it in a field so the abort handler can cancel it. The start handler keeps a local copy. That way, if a later run replaces the field, the earlier run still checks its own source. `Process` captures the token when it is called and passes it to `Task.Delay`, which ends the polling loop. Before it assigns `VisiblityInfo`, it calls `ThrowIfCancellationRequested` so a cancelled run publishes nothing. In the start handler, an `OperationCanceledException` returns `Unit.Default` without touching status. A completed run whose source has been cancelled does the same. This covers the window where the abort arrives after the last check inside `Process`. I also move the media configuration read to after the wait, and update the comments to say so.

On edge cases: the abort may come before `processCancellation` has ever been set, which is why the null-conditional cancel is needed. The abort also sets Failed itself, so the early return must not set any status. Cancelling during the long LED evaluation is only seen at the final check, so that work still runs to completion and is then discarded. That is acceptable, because nothing is published. Old token sources are not disposed. That is worth a look later but does not affect behaviour here.

Tests should cover four things. First, start is available when the test is Idle and not while it is Running. Second, aborting while no device configuration exists ends the run with status Failed and the cancelled message, and no later result arrives. Third, aborting just before completion leaves `VisiblityInfo` unchanged. Fourth, a media configuration that appears together with a late device configuration is used for that run.